Asking for an ASAP pickup time through SetPickupTimeAsync does nothing useful. Every request is handled as a later-time request, whatever its TimeMode says. So a basket that already has a later time wanted keeps it. An ASAP request should clear that time and leave the basket with no time wanted.

Right now the pickup-time method always calls PlatformInvoker.SetPickupTimeLaterAsync, and a comment says outright that the request's TimeMode does not choose the call. An ASAP request therefore goes down the later-time path, and the earlier TimeWanted probably survives. The invoker already has SetPickupTimeAsapAsync, so the fix is to branch on request.TimeMode. Models.TimeMode.Asap goes to the ASAP call, and every other mode keeps the later-time call. A switch over every mode isn't needed, because only Asap behaves differently. The try/catch and the handling of the result stay the same, since both calls return the order.

A test should set an Advance time for the next day on a pickup-station order. It should then send an ASAP request through SetPickupTimeAsync and assert that order.TimeWanted comes back null. The existing Advance test still covers the later path.